Two puzzle behaviours lack regression coverage. Once the anomaly door is unlocked and has vanished, turning back toward it should not bring it back. The puzzle's reward sound should play once and stop, not keep playing. The tests should hold both.

The anomaly-door test walks through pairs of facing direction and wait time. After each step it checks whether the door is shown for the current unlock state. Today the sequence ends at the step where the save is unlocked, the player turns right, and the door is hidden. Nothing checks what happens if the player then glances back left. So a door that reappears after being dismissed would pass. I'll extend the sequence with an unlocked step facing left for 0.2 and then an unlocked step facing right for 0.5. Both expect the door to stay hidden. That pins down that the hidden state holds once the save is unlocked. The game logic that hides the door still needs a look to confirm it handles this.

The reward test only asserts that the reward is active and that the sound is playing 0.2 seconds after facing. It never checks that the sound ends. A looping or constantly retriggered source would pass. I'll run another 0.6 seconds and assert rewardSound is no longer playing. That catches a loop or a restart each frame. It assumes the clip is shorter than that window, which I should confirm against the asset.